Rule-version checks across the strength assessment view models compare the applied rule version against bare numbers such as 5 and 8. Nobody can tell which rule edition a number means. The checks should name the rule edition they test for, and behaviour must stay exactly the same.

Today, before the construct command, this code casts `ModelManager.GetProjectModel().RuleVersionApplied.Value` to int. When the result is 5 or more, it sends "torneno_panels.set_2018_rule_ver|TRUE|". The same cast-and-compare against 5, and against 8 in one place, is repeated in several other view models. That spread is the real problem. The value is already an enum, so the cast throws away its meaning, and the nearby comments end up guessing at what "5" stands for. I prefer comparing directly with `EnumRuleVersions.July_2018` over adding a helper or a shared constant. C# compares enums by their underlying value, so the threshold stays the same and the code reads as the rule edition it means. The only file-level cost is importing `Csrs.Common.CommonEntities.Enumeration`.

This only preserves behaviour if July_2018 has the underlying value 5 and July_2021 has 8. I need to check the enum definition before relying on it. Every other site using the 5 and 8 thresholds has to change the same way so they stay consistent. A test should pin a project at the version just below July_2018 and one at July_2018 itself, then check which set_2018_rule_ver message is sent for each.